When a user logs out, the main menu's total money display keeps showing the old account's wallet balance, for example 500. The name, coins and referral code already reset to guest values. After logout the total money should also read 0, so no stale balance stays on screen.

The logout reset in GlobalGameManager sets the personal details back to guest state. It sets userName to "Guest", IsOtpVerified to false, referralCode to "------", and USER_ID to 0, then clears gamePoints. It never touches mainWallet or winWallet, so they keep the previous user's values. The main menu's mTotalMoney text is probably built from those wallets, so it keeps the old total. The simplest fix is to reset both wallets to "0" right next to the other guest defaults. Patching only the menu text would leave the stored details inconsistent, so I won't do that.

The existing test LogOutAfterConfirmClearsTheAccount should cover it. It should first read mTotalMoney and confirm it shows "500" after logging in as "Leaver", which proves the field really holds the balance. After the logout is confirmed, it should show "0". mTotalMoney is a private instance field on MainMenuController, so the test reaches it through reflection.